The log download handlers in the Pocket manager pass bare integers to dev.GetLog to pick which log to fetch: 41, 42, 151, 152, 50, 160, 62 and 2021. The core code that turns those identifiers into command-line arguments and file names compares against the same bare numbers. Nothing ties the two sides together, so a typo or a renumbered identifier would quietly fetch the wrong log or nothing at all. Each log kind should be referred to by a meaningful name, and both sides should share one definition of these identifiers.

Each download handler in this file sets _ignoreDeviceDisconnectCount to 2 and then calls dev.GetLog(_fbd.SelectedPath, n) with a literal n. There are eight of them: event log 0 and 1, fix log 0 and 1, black box, trace log, user configuration and the SMS buffer. On the core side, one method maps fileType to a reader argument string such as --rev0 or --rfl1, with address ranges for the trace, userconf and smsbuffer reads. Another method maps fileType to a file name. Both are chains of if/else comparisons against the same literals. The only thing that says what 41 means is a comment above the first call.

I am putting these identifiers into a LogType enum with members EVENTLOG, EVENTLOG1, FIXLOG0, FIXLOG1, BLACKBOXLOG, TRACELOG, USERCONF and SMSBUFFER. The enum values must equal the current numbers exactly, because the device tooling on the other end still expects them. GetLog and the core methods keep their int parameter, so every call site casts with (int)LogType.X. I considered changing the signatures to take LogType. That is cleaner, but it widens the change to every caller of GetLog, which probably includes other code that still needs a look. Keeping int leaves the public shape alone and removes the magic numbers. The same pass replaces the hard-coded 3 in the language-file loops with Global.MAX_LANGUAGE_FILE, which is the same cleanup elsewhere.

The main risk is a mismatched value, where an enum member lands on a different number than the literal it replaces. The two core mappings must stay symmetric with the handlers in this file. The comment above the first call still says "41 is the log identifier". I can leave it, but it now reads oddly next to the named value.

A test should call both core mappings with each LogType member cast to int. It should assert the exact argument string, including the path quoting and the address ranges for TRACELOG, USERCONF and SMSBUFFER, and the exact file name. It should also assert that each member's integer value equals the number previously used, so a later reordering of the enum is caught.